The level-up popup leaves stale sticker data in view when no new surface is unlocked. The sticker row should be cleared, just as the surface count is. Achievement progress also needs to be covered by the job tests, so that reporting "first_wall" demonstrably records progress on the active social backend.

Today `InitStickers` returns early when the surface is null, so the sticker row keeps whatever it showed last time. It should take the same path as the surface row and show an empty list. In the level-up test I'll assert that "Canvas/LevelUpPopup/NewStickers/Count" is null next to the existing NewSurfaces/Count check. That pins down the behaviour when a level-up unlocks no surface.

On the social side, a successful auth now loads achievements, so progress tracking matters. At the end of the leaderboard test I'll call `App.socialController.ReportAchievement("first_wall", 100)` and then read `Progress` on the active social platform, cast to `Local`. The test should confirm the value is 100. This relies on the test setup probably installing a `Local` platform as `Social.Active`, and on `Local` exposing a `Progress` dictionary. I still need to check both.